The lottery (qifu) manager reports daily-activity progress with bare numeric event ids, one for gold draws and one for diamond draws. Nobody reading the code can tell what those numbers mean, and they can drift from the ids used elsewhere. These calls should use the shared, named daily-activity ids like the rest of the UI managers.

In C_ChouJiangManager, after a draw, the code picks a count called tempnum. In the visible branches it is set to 10 when the draw is a ten-pull. It then calls recivedEvent on the activity-bonus manager with a hard-coded 1045 for the gold branch and 1046 for the diamond branch. Other managers (lianqige, skill level-up, strengthen, sweep) are moving the same kind of literal onto named entries in Const. So I'm swapping these two literals for Const.DailyActive_goldQifu and Const.DailyActive_diamondQifu rather than adding local constants in this class. That keeps one source of truth for the event ids.

The constants must hold exactly 1045 and 1046, or activity progress silently goes to the wrong event. I still need to confirm that in Const. No other behaviour changes: the branching, the count of 10 and the middle argument of 0 stay the same. A test should check that a gold draw and a diamond draw each still raise the same event id with the same count as before.